Cards built locally for display, such as the cardbook's starting and max-level previews, carry only a level and no experience value. The collection book now records both level and experience per card from the server, so locally built cards should carry an experience value too. The cardbook's max-level preview, for both equipment and soul cards, should show a card with no accumulated experience and the same level it shows today.

Today the cardbook builds its max-level comparison card in two places. For equipment it calls `CreateLocalItem` with the table index, the element index and `equipItem.Spec.levelMaxValue+1`. For soul cards it calls `CreateLocalSoulCard` with the table index, the element index and `data.Spec.maxLevel`. Neither call says anything about experience. `SoulCardData` already takes an `expPoint` in its full constructor. `PictorialSoulCard.Update` and `PictorialItemCard.CreateData` pass an experience value alongside the level. So I am giving both local-creation helpers an explicit experience argument, and each caller has to decide what to pass.

For this preview, zero is the right value. The card stands for an idealised max-level card, not one the player owns, so there is no real experience to carry. I could have defaulted the parameter inside the helpers instead. I prefer to make every caller state the value, so that display cards built from server records, which know their experience, cannot silently drop it. The existing comment notes that the level base differs: equipment uses `levelMaxValue + 1` and soul cards use `maxLevel` unchanged. I am leaving that as it is and only appending the experience argument.

Every other caller of `CreateLocalItem` and `CreateLocalSoulCard` elsewhere in the project also needs the new argument, and I still need to go through them. A check should confirm two things. First, the max-level cards in the cardbook show the same level as before. Second, their experience reads as zero.